Cart products come back from the platform API without their special instructions. The property exists on the model but can never be filled in during deserialization or by calling code. Clients need to read and set special instructions for each cart product, for example a note to the kitchen.

Right now `SpecialInstructions` on `CartProduct` is a getter-only auto-property with no serialization attribute. The constructor never assigns it, and its own comment says so. Because there's no setter, the JSON deserializer probably can't populate it, so the value from the response gets dropped and the property stays at its default. Callers also can't set it before sending a cart.

I'll give it a public setter and mark it with `JsonProperty` using the camelCase name "specialInstructions". That is probably the name on the wire, and I should check it against the other properties' attributes and the API contract. I'm not adding a constructor parameter, since it would change the long optional-parameter signature. The constructor comment only needs rewording because "has only a getter" is no longer true. A test should deserialize a payload containing "specialInstructions" and check the value. It should also check that a missing field leaves the property null, and that serializing writes it back under the same name.